Editing a corporate task while offline and then cancelling that edit from the queued jobs screen leaves the wrong task behind. The edit is dropped from the queue, but the locally stored task does not come back to what it was before the edit, so the user's data goes out of step with the server. Cancelling a queued offline edit should restore the stored task to its state before the edit.

Right now, when a corporate task is edited offline, the service builds a DeferredAction with the edited task as NewState and OldState set to default(CorporateTask). So the queued action holds no record of the prior version. The strategy's UndoLocalAction only deletes NewState through CorporateTaskService. Undoing an edit therefore removes the task locally and has nothing to put back. I will have the service read the current stored version with DataService.Get(task.Id) before enqueueing and keep it as OldState. Undo will then delete NewState and insert OldState. Keeping OldState is simpler than re-fetching from the server at undo time, which can't work offline anyway. The intent is to restore a snapshot taken at edit time. One open point is a task with no stored version, where Get probably returns null. The doc comment says such a task is removed, so I still need to check what Insert does with a null and guard it if needed.

The test is an extension of the existing edit flow in the Droid UI tests. It switches the network file to "None" and edits the task to "Edited offline in a test". It then opens the queued jobs cell, removes the job, confirms, and waits until the queue settles. A finally block restores "Internet". It then reads all tasks through ICorporateTaskDataService via Locator and checks that the old title is present and the offline title is absent.